The record-writing methods in the XLS save path take the concrete LeafAlias writer as their parameter. This ties every record to one writer class. Callers should be able to pass any xls stream writer, such as an alternative or test writer, into the same serialization code without changing that code.

Right now TcpSendService.ResolveValue and Quoted2 in this file take a LeafAlias. The same concrete type also appears in UpdateTrigger overrides, SimpleType, TestAddGet and many small helper writers across the adapter. These methods only use the writer to emit bytes, for example through calls like MakeVariable or ExpandNodes, so they don't need the concrete class. I'm switching the parameter type to the IXlsStreamWriter interface everywhere instead of subclassing LeafAlias, because a subclass would still carry its implementation with it.

The abstract ResolveValue signature and every override have to change together, or overrides stop matching and the build fails. The same goes for UpdateTrigger and TestAddGet. The body of Quoted2 stays the same. The interface must expose every member these bodies call, which still needs a look. A test should write a workbook through both writer paths and check that the bytes are identical.